Reading the per-controller "Api" and "BusAddress" settings out of the static objects dictionary no longer compiles, because the lookup hands back an untyped object. The code needs to build again and still give each controller its own API string and integer bus address.

Right now the constructor assigns the result of CStaticObjectsDictionary.getObject straight into the string Api and the int busAddress. It passes the controller's commObjectsDicGuid, a key, and a default of "0" or 0. The request class that fills m_strApi and m_nBusAdress does the same. The lookup probably returns plain object, so neither assignment has an implicit conversion. I'll add an explicit (string) and (int) cast at each call site rather than reach for Convert.ToInt32 or a generic typed lookup. A cast keeps the semantics exact: the default is already a boxed string or int, and the stored values are probably written with those same types.

The edge case is a value stored under a different type, such as a long or a string for BusAddress. Unboxing it with (int) throws an InvalidCastException instead of converting it quietly. The other callers of getObject for these keys still need a look for the same fix. A test should pin down three things. With nothing stored, the defaults come back as "0" and 0. Values stored under one controller's guid come back typed correctly. A second controller keeps its own separate values.